Deleting the children of a deployment folder by its target url can remove unrelated rows. When a folder url contains "%" or "_", those characters act as wildcards, so items under other folders get deleted too. Only true descendants of that exact folder should go.

The DeploymentListItemInfo cleanup loop deletes rows where LOWER(TargetUrl) LIKE the parameter followed by '/%'. The trailing slash already keeps 'a/bc' out of a match for folder 'a/b'. But the folder url itself is passed straight into a LIKE pattern, so any "%" or "_" in it matches arbitrary text. For example, folder 'a_b' would also clear 'axb/…'. I could add an ESCAPE clause and escape "%", "_" and the escape character in code, but that adds fiddly escaping. Instead I compare text directly: substr of the lowered url, over the length of the parameter plus '/', must equal the parameter plus '/'. This matches a prefix with no wildcard meaning and keeps the slash rule.

The same pattern appears in the UrlMap cleanup and in the TargetParentId and TargetParentUrl deletes, so those get the same treatment. LIKE probably ignored ASCII case on the pattern side. Plain equality does not, so I still need to check that callers pass an already-lowered targetUrl. A null url still becomes '/'. Tests should cover several cases. Folder 'a_b' leaves 'axb/c'. A folder containing '%' removes only its own children. 'a/b' leaves 'a/bc'. Real descendants are still deleted.